Building a random set from a small content pool hangs the game. When the pool has fewer than four distinct sound names, CreateRandomSet loops forever trying to fill each round's four picture slots. An empty pool has the same problem. A small or empty pool should still return, reusing names or giving no rounds.

Right now CreateRandomSet fills each round's four image slots by drawing names from allRounds. It redraws whenever the name is already in imagesCurrentInRound. If the pool holds fewer than four distinct names, that redraw never ends. The comment above the loop already admits this. With an empty pool the draw itself has nothing to pick from. I'll guard both cases. The outer round loop will stop when allRounds is empty, so the result simply has no rounds. The retry loop will give up once imagesCurrentInRound has as many names as allRounds. Past that point names repeat instead of spinning.

I'm keeping the random draw as it is and only bounding the loop. That way behaviour with a normal pool of four or more names stays the same. In the test I want a set with just "Dog" and "Cat". Each generated round's four images should be a subset of those two names. I also want an empty Sets to produce a set with Count() of zero.